On the 1099-NEC, 1099-K, 1099-R, 1099-S and W-2C import forms, a company with a single name cannot follow the help text. The help text says to put the name in the last-name field and leave the first name blank, but the blank first name is rejected. A blank first name should be accepted. A blank last name should still be rejected, so every record keeps a name.

Today the first-name field carries a Required attribute on several forms: RECIPIENTS_first_name_ on I_1099_NEC and I_1099_R, PAYEES_name_1_ on I_1099_K, TRANSFERORS_Name1_ on I_1099_S, and Employees_first_ on IW_2C. The last-name help text on these forms tells single-name companies to leave the first name empty, so that value hits the Required check and the record fails. On I_1099_R and I_1099_K the last name currently has no Required at all. The requirement sits on the wrong field.

I'll drop Required from each first-name field and make sure the last name is Required. I_1099_R and I_1099_K need the attribute added to the last name. I_1099_S already requires TRANSFERORS_Name2_. I_1099_NEC and IW_2C probably already require the last name, but I still need to check. The summary comments that describe which field is required must be reworded to match. I'm not making both names optional, because a record with no name at all must still fail. The test goes through all five forms with the existing Accepts helper. It checks that a null first name is accepted, that "Acme Holdings" in the last name is accepted, and that a null last name is rejected.